Working with a TFS project collection through this library means juggling several differently named version-control wrappers: one for containers, one for items, one for workspaces. Each has its own idea of how to get the current user, refresh the workstation cache and check mappings. The collection class also gives no way to build a collection scoped to a particular server path. I want these types to share one consistent version-control object per server. I also want a collection that can be rooted at a given server path, so lookups and workspace queries behave the same everywhere.

Right now the collection class reaches version control through a VersionControl property. Workspace queries pass VersionControl.OwnerName as the owner to QueryWorkspaces, and UpdateWorkstationCache calls VersionControl.UpdateWorkstationCache. The base container holds a TfsVersionControlServer. Items build a TfsVersionControl through Create. Workspaces build a TfsWorkspaceHelper and call ValidateRecipientMappings. Each type talks to the same underlying VersionControlServer through a different wrapper with different method names, which is the inconsistency I'm fixing.

The plan is one TfsController, obtained through TfsController.GetController(versionControlServer, tfsServer), that every container, item and workspace uses. Probably one controller is cached per server. The collection gets an internal constructor taking the TfsTeamProjectCollection, the TfsServer and a base server path. It passes the controller from the collection's VersionControlServer service to the base constructor, stores the collection, and resolves _serverItem through TfsPathUtil.ResolveServerPath. VersionControl becomes an expression property over GetVersionControlServer(), so the collection reads the same controller its base holds and does not build a separate one. The workspace queries use the controller's AuthorizedUser as the owner, and UpdateWorkstationCache delegates to CacheWorkspaceInfo, the same call the workspace constructor now makes. I keep the public UpdateWorkstationCache name so callers don't break.

Other places must follow. TfsProject gains an internal constructor that uses the controller from project.VersionControlServer. Container calls move to GetItems, CreateTreeDifference and Synchronize. Pending-change casts move to ITfsPendingChange.GetNativeObject. Whatever constructs collections elsewhere needs to be checked against the new constructor. Tests should pin down a few things. Workspace queries should filter by the authorized user and machine name. A missing workspace name should return null. The base path should resolve to the expected ServerItem. Objects built for the same server should reach the same controller.